When the bell starts with a saved serial port in its settings, it opens that port even though the "use external switch" box is unticked. The switch can then ring or show ON without the user having asked for it. The port should stay closed until the external switch is actually enabled.

Today cmbSerial_SelectedIndexChanged always closes dkblSerialPortDoko first. Then it opens the selected port whenever the index is not 0, the "(none)" entry. When the list is filled at startup and the saved serialport setting is selected, that handler fires and opens the port. chkSerial plays no part, so labelSwchSt can go to ON while the switch is supposedly off. The fix is to gate the open on chkSerial.Checked as well as the index. I'm keeping the close-first behaviour so that clearing the selection still releases the port. I'd rather do this than skip the selection while loading, because ticking the box still has to end up opening the saved port. That probably goes through this same handler or something parallel in the checkbox handler, and I still need to confirm which.

Alongside this, Open should stop leaving INVALID_HANDLE_VALUE in handle when CreateFile fails, and the components' Dispose should close the port and mci. The test uses a file-backed port holding "1". It pumps for 500 ms and asserts the label reads OFF, then ticks chkSerial and waits until it reads ON.